Sensors that advertise a two-character code after "LANTELIN S", such as "LANTELIN S3b", are never recognised, so Open cannot connect to them. These version-2 sensors should be identified by the vendor and device encoded in those two characters. Malformed names must still be refused.

In the device-identification code, the version-2 branch checks that the name starts with "LANTELIN S" and that its length is 7. The prefix alone is 10 characters, so that condition can never be true. It also reads the vendor and device characters at positions 5 and 6, which fall inside the prefix. My guess is these numbers fit an older, shorter prefix and were never updated. I will require a length of 12, exactly two characters after the prefix, and read them with CharToId at indices 10 and 11. I prefer that to a loose prefix-only match, which would accept names of any length.

For tests, "LANTELIN S3b" should open and report "info 3 11 2": vendor 3, device 11 from 'b', and version 2. I also want cases that must be rejected, with the same expectation as "Other Sensor". "LANTELIN S123" is too long. "LANTELIN S:1" has the right length but ':' is not a valid code character. I still need to check that CharToId really rejects ':' and does not map it to some number. The existing "LANTELIN Sensor" case keeps passing with "info 0 1 1", because the earlier default branch handles it.